The contractor importer's main window no longer compiles. It imports namespaces and a static helper class that the project does not provide or use. It also keeps fields that nothing reads. Its call that reads the saved schema CSV back in passes a named argument that does not match the helper's parameter name. This file should build cleanly against the project as it stands, with the schema read-back still treating the file as header-less. That unblocks the build so work on the import logic can continue.

The window file opens with a long list of usings: InsERT.Mox.Core, the Kartoteki business objects, InsERT.Moria.API, Firmy, Operacje, ProgramyDodatkowe and Uzytkownicy. It also has a static using of MetodyPomocniczeMox. Elsewhere in the project I am already removing references to libraries that are not part of the solution. The static using probably points at a class that no longer exists, so the file fails before any real code is reached. I will drop exactly those usings and keep the ones the remaining code needs, such as Klienci, ModelDanych, Sfera and Microsoft.Data.SqlClient. Pulling those library references back into the project would only bring back dependencies the code does not use.

Two fields, progressWindow and ustawionoSekund, look like leftovers. They are probably unused here, or declared a second time in another part of the partial MainWindow class. Both cases justify removing them, but I still need to search the whole class before deleting. If a handler reads either field, deleting it would break that handler.

The schema read-back calls GetDataTableFromCsv with the named argument hasHeaderRow: false. The helper's parameter is firstRowHeader, so I will rename the argument at the call site. I will keep the value false, because the comment above the call says WczytajSchematNaDGV takes the field names from row 0. Other files need the same fix for ZmienStanUI, whose parameter is stan, not wlacz. Those files also get build-only stubs such as Wyszukiwacz. The real check is that the solution compiles. After that, loading a saved schema should still fill the grid with the field names taken from the first row.